When every inner list in the production-unit ID dictionary is empty, building the table-valued parameter fails, because SqlClient rejects a structured value that holds no records. An all-empty input should go through the same no-rows handling as a null or empty dictionary instead of throwing.

The method sets up a structured parameter of type [PO].[TypeTableProductionUnitId]. It checks only that the outer `ids` dictionary is non-null and has entries, then walks the inner lists and adds one `SqlDataRecord` per ID to `recs`. If every inner list is empty, `recs` is still an empty list, and that empty list is assigned to `param.Value`. SqlClient rejects a table-valued parameter with no records, so this input fails while a null or empty dictionary does not. The existing comment already says so.

The smallest fix is to check `recs.Count` at the point of assignment and use null when there are no records. That makes this case match the no-rows meaning of the outer empty check. Doing a separate pre-scan of the inner lists would duplicate the loop. The else branch probably already handles the null case, but I should confirm it sets the value the same way. I also need to update the comment. Tests should cover an all-empty-inner-lists dictionary (value null, no exception), a mix of empty and non-empty lists (records only for the real IDs), and a null or empty dictionary (unchanged).